Across the UI scripts, team identity is checked against bare numbers: a client team ID of 1 means red and 2 means blue. The status bar item repeats these checks for avatars, sprite prefixes and bullet counts, and so do the result animations, kill-feed items, rune and dart messages. Readers have to remember which number is which, and a slip is easy to miss. I want every team check to say red or blue by name, with no change in what players see.

In the status bar item, `data.ClientTeamID` is compared with 1 and 2 in several places. These checks choose the empty avatar in `UpdateOffline`, set the "red"/"blue" `fix1` prefix in two sprite-building paths, and choose which `supplyStatus` entry feeds the bullet count. Team 1 reads entry 1, team 2 reads entry 3, and at 50 or fewer bullets the count turns red. Nothing but the reader's memory links 1 to red and 2 to blue. The same literals appear in the validate and terminate animations, the robot-death feed's `GetTeamID`, and the rune and missile items.

I'll use named red and blue team IDs (`TeamIDType.TeamRed`, `TeamIDType.TeamBlue`) and compare against those everywhere. I'm choosing int-valued constants over a real enum. `ClientTeamID` is compared as a number, `GetTeamID` returns `int`, and the rune and missile setters take an `int teamid`. An enum would probably mean changing those signatures and adding casts at every call site, which is more churn than a naming cleanup needs. The constants have to equal 1 and 2 exactly so behaviour doesn't move. That includes the odd cases: `GetTeamID` still returns 0 for unknown ids, and the missile item still shows red when the team ID is blue.

I'm leaving the `supplyStatus[1]`/`[3]` indices and the `winner`/`winteam` comparisons as they are. Those are different numbers, not client team IDs. A test should check that the constants are 1 and 2, and that team 1 still gets the red avatar, prefix and entry-1 bullet count while team 2 gets the blue ones. The other team-ID call sites across the project still need a look.